Writing a robot program from a simulation through the post-processor has no end-to-end coverage. Today nothing checks that adding simulations, naming the program and clicking write actually produces the expected KRL files. We want a host test where a user loads a simulation, types a program name and writes it. The test should confirm that the sample post-processor writes a main program that calls the toolpath, plus the toolpath program with its linear moves. When it fails, it should report the message boxes that came up and the warning label, so the cause can be seen.

The robot tests drive the real host through HostRun. Its closer timer closes modal forms and records only each form's caption in Messages. When a modal message box interrupts the write, the caption alone says almost nothing. Mono's message box keeps its body in a non-public msgbox_text field, so I read that field by reflection when it exists and append it to the caption. The write path also appears to need a real home point. GetCurrentHomePoint used to build a point from the home axes with no tool position. It now sends the robot home, reads the position the host computes there, and sends the robot back. The host linearizes transitions in space, so a point without Cartesian data would probably break the output.

The new test writes a small .RobSim file named tp1 into LibraryOfSimulations. The file has a header, two points and an end marker. The test then clicks MenuAddAllSimulations on the oPRIPost panel. The name box shows a hint that clears on focus, so I raise GotFocus on TxtName before typing "prog1". Setting Text alone could clash with the hint logic. Then I click ButNCProgramWrite and pump messages.

The assertions follow the sample post-processor's layout. It should write exactly two .src files, searched in all subdirectories because the toolpath goes in a folder named after the program. prog1.src must contain the call "tp1()". tp1.src must contain a LIN to X 1000.00, Y 50.00, Z 1200.00, which pins the coordinate format. The count assertion's message joins r.Messages and LabWarning.Text, so a failure shows what the user would have seen. Like its neighbours, the test runs with a robot loaded and is skipped unless a host is available.